If the wanted voice player changes while a Vivox login is still in flight, the session afterwards believes it is logged in as the new player even though the service logged in as the old one. The recorded identity should always match the player the login actually used, so a later step notices the mismatch and logs in again.

In the "login" stage I start LoginAsync with PlayerId set to wantPlayer, await it through Wait with LoginWaitSeconds, and then set loggedInAs = wantPlayer. wantPlayer is probably state that other code can update while this method is suspended in the await. If it changes in that window, loggedInAs takes the new value, yet Vivox is signed in under the old id. Any later check that compares loggedInAs with wantPlayer then sees them as equal and skips the re-login, leaving voice running under the wrong identity.

The fix is to read wantPlayer once into a local before starting the login, and to use that same local both for LoginOptions and for loggedInAs. I prefer this to re-reading or locking wantPlayer, because the recorded value should describe what was really sent to the service, not what is wanted at the moment the await ends. The timeout path is unchanged: Wait throws, pendingLogin stays set, and loggedInAs is not touched. A test should change the wanted player during a delayed login and check that loggedInAs ends up as the first id and that the next step logs in again as the new one.